Our xUnit test methods carry prefixes like C1_, C12_ and G3_ in front of names that already describe the behaviour. These codes point to a numbering that means nothing to someone reading a test run. There are gaps in the sequence, and one code, G3, is used twice in two different classes. A couple of class summaries also quote these codes. Please drop the codes so each test is known only by its descriptive name. That keeps runner output and failure reports readable and removes a numbering scheme nobody maintains.

Right now ComponentTests names each [Fact] with a code followed by a sentence-like description: C1_TimerTicksPausesResumesAndCompletesOnItsRepeatCount, C12_RangeMapsLimitsAndLoopsValuesWithInertia, C25_AnEffectControllerTweensItsSettingAndReportsWhereItRuns, and so on. The codes are not contiguous within this class. C8 and C9 are in InputTests, C14 is in WindowTests, and C26 and C27 are in GameRulesTests. GameJobTests uses G1 through G9. GameRulesTests has its own G3, so the same code stands for two different tests. A reader can't use the numbers to navigate, and they make runner output noisier without adding anything the description doesn't already say.

The cause is simply that the prefix scheme isn't kept up and isn't checked anywhere. I don't see value in repairing it. Renumbering so the codes are unique and contiguous would still leave a second, parallel name for every test that someone has to keep in sync. The descriptive part is already unique within each class and tells you what the test pins down, so the cleanest fix is to remove the prefix and keep the rest of each name exactly as it is.

The edit is purely a rename. Method bodies, [Fact] attributes and class structure stay untouched, so test behaviour is unchanged. The new names should still be unique within each class. In ComponentTests, removing the prefix doesn't collide any two methods. The two G3 tests are in different classes, so they don't clash either. I keep existing spellings such as TypeWritter as they are, because renaming the type the test refers to is out of scope.

The other test classes have to change together, or the scheme would just be half-removed. That means InputTests (C8, C9), WindowTests (C14), GameRulesTests (C26, C27, G3) and GameJobTests (G1–G9). The XML summaries on GameRulesTests and GameJobTests mention "(C26)", "(C27)", "(G3)" and "(G1-G9)". Those references should go too, and the sentence should be reworded so it still reads naturally. Anything outside the test code that filters or refers to tests by these prefixed names, such as CI filters, scripts or docs, probably needs a look. A filter on a C- or G- prefix would silently match nothing after the rename.

There is one edge case to weigh. Some descriptions read oddly without the code, like ALabelShrinksToFitItsLongestWordAndAnAtlasFindsItsSprites or DownloadsHandOnADocumentFromALoopbackUrlAndATextureFromAFile. They are still legal and distinct identifiers, though. Rewording them would widen the change and make history harder to follow, so I leave them alone.

No new test is needed, because nothing about runtime behaviour changes. What confirms the work is that the suite compiles and still discovers the same number of facts in each class, all passing as before. A search for the C- and G-number patterns in test names and summaries should come back empty.